The stencil material mask built from a layer group's options no longer matches the current stencil bit layout and glow modes. It starts from a non-empty default and reacts to the old CPU-vertex and full-screen-shader glow modes. Layers that ask to be forced into the glow pass or ignored by it get the wrong bits. The other material flags are also written under outdated meanings. The mask should contain exactly the bits that the options request, so stencil-driven passes treat each layer correctly.

Right now the method seeds `material` with `StencilMaterialBits.Default`. It then ORs in `GlowCpu` or `GlowShader` when `options.GlowMode` is `CpuVertex` or `GpuPixelFullScreen`, and adds `DisableShadowReceiver`, `Unlit` and `PlanarReflection` for the matching booleans. That ties the glow bits to a rendering technique, not to what the layer wants from the glow pass. The base value also means an unflagged layer still carries bits. I want the mask to start at `None` and express intent. `GlowPassMode.Force` sets `ForceToGlowPass`, `GlowPassMode.Ignore` sets `IgnoreInGlowPass`, and the booleans map to `DisableShadowReceive`, `NoShading` and `AddPlanarReflection`. Keeping the existing independent if-blocks is simpler than a switch, because the booleans combine freely and the two glow checks are mutually exclusive anyway.

Any other glow mode still adds no glow bit. The comment above the block still talks about Default, CpuVertex and GpuPixelFullScreen, so it is worth a look since it no longer describes this logic. Tests should pin down that empty options produce `None`, that each option sets only its own bit, and that combined options OR together.